The XPDL conversion code has picked up clutter that makes it harder to read and review. Calls that build XPDL ids for participants, associations, message flows and lanes wrap their arguments in `as BPObject` casts that add nothing. Some methods put a result into a local variable only to return it on the next line. I want this noise gone from the conversion class and its helpers, with no change at all in behaviour: the same ids, the same converted XPDL output, and the same "Converted" info status as today.

Right now the converter gets XPDL ids by calling `IDHelper.Id(x as BPObject)`. It does this for participants, associations and their source and target objects, message flows and their endpoints, lanes, parent pools and parent lanes. Where the argument's static type already derives from `BPObject`, the cast is only an upcast. For a non-null reference it returns that same reference, and for null it returns null. So it does nothing except make the reader wonder whether the object might be something other than a `BPObject`. The conversion entry point also declares an `IStatus status`, assigns a new `Status(StatusSeverities.Info, "LANRITEC.XPDL", 0, "Converted", null)` to it, and returns it at once. The helpers have the same pattern: the pool lookup, and the event and gateway factories in the activity conversion.

The plan is to drop the casts and return the expressions directly. Before I do, I have to confirm two things for each call site. First, the declared type of every argument must convert implicitly to whatever `IDHelper.Id` takes. `participant`, `lane` and `bpmnpool` are clearly BPD types. `SourceObject`, `TargetObject` and `ParentLane` need a look, because if any of them is typed as `object` or as an interface, removing the cast will not compile. Second, I need to check whether `IDHelper.Id` has overloads. Without the cast, overload resolution could pick a more specific overload than the `BPObject` one, and that could change the ids it produces. If either check fails, the cast stays at that site.

The other way to do this would be to keep the casts for "documentation" or to swap them for explicit `(BPObject)` casts. Neither tells the reader anything the type system does not already say, so I will remove them. In the activity helper, `((d.Value as BPD_Activity) as BPD_Object).SupplierCount` can become `(d.Value as BPD_Activity).SupplierCount`, provided `SupplierCount` resolves to the same member on `BPD_Activity` and is not hidden by a new member there. The `is BPD_Activity` guard just before it means the `as` cannot yield null in that spot. The pool lookup keeps its `as BPD_Pool`, because that cast really narrows the type and can return null, as its comment says.

Edge cases: the associations code checks `SourceObject` and `TargetObject` for null before taking their ids, while the message-flow code does not. Removing the casts changes neither path, because the upcast has no effect on null. The null checks and the comment about them stay exactly as they are. The inlined returns hand back the same objects, including the null return when an activity is deferred to `DoLater`.

A test should convert a representative diagram before and after and compare the XPDL byte for byte. That diagram should include participants, associations in each direction, message flows, nested and top-level lanes, events and gateways. The test should also assert that the returned status has severity Info, plugin "LANRITEC.XPDL", code 0 and message "Converted". A build with warnings enabled will catch any site where removing a cast broke compilation, but not one where it changed which overload gets called.